The main toolbar of the visual-reports customization control is held in a field called bar2. That name is left over from the designer and says nothing about what the bar is, so anyone reading the control or the code that works with its menu has to work out which bar is meant. Please give the field a name that says it is the main menu bar and use that name everywhere. The toolbar should look, dock and behave exactly as it does now, and the designer should keep opening the control normally.

The control keeps its toolbar in a private Bar field named bar2. InitializeComponent creates it and adds it to barManager.Bars. It also assigns it to barManager.MainMenu and sets it up as the bar called "Main menu": docked at the top in column 0 and row 0, whole-row, no borders, no quick customization. Its link list starts with the barSubItemMenue sub-item and the theme selection combo, then has the configuration buttons, save, reset, export, expand and collapse, and the extended view check item.

So the field already plays a clear role, and only its identifier hides it. The name is a designer default, and with the bar being the main menu, bar2 tells a reader nothing. It also suggests there is a bar1 somewhere, but barManager.Bars holds only this one bar.

I will rename the field itself rather than add a comment or a second property pointing at it. A plain rename keeps the designer file the single place where the bar is declared. It also keeps the designer serializer happy, because it regenerates code using the field name. The new name is barMainMenu, which follows the barXxx pattern already used by barManager, barSubItemMain, barSubItemMenue and the button items. It also matches the BarName and Text value "Main menu", so the code and the runtime name line up.

The rename has to reach every use of the field: the declaration, the construction, the AddRange into barManager.Bars, the MainMenu assignment, the designer section comment and each property setter. None of the property values change. DockStyle stays Top, DockCol and DockRow stay 0, and the LinksPersistInfo list keeps its entries and options, including the width of 448 on the theme combo. The OptionsBar flags and BarName stay as they are. MaxItemId stays 17, because no item is added or removed.

Other files in the project change as well. The code-behind partial class, or any helper that reaches the bar by its field name, probably refers to bar2 and needs the same rename, or the build will break. I still need to search the whole solution for bar2 to catch those uses. A .resx entry keyed on the old name could also exist and needs a look. Layout that DevExpress saves to the registry or to XML is keyed on BarName, not on the field name. Since BarName stays "Main menu", saved toolbar layouts should still load. That is the main edge case, and it is the reason I must not touch BarName or Text.

There is nothing new in behaviour for a test to check. The useful checks are that the project compiles after the rename and that the designer opens the control without serializer errors. An automated check could build the control, then confirm that barManager.MainMenu is the only bar in barManager.Bars, that its BarName is "Main menu", and that its links still start with barSubItemMenue followed by barEditItemThemesSelection.